If the pinger is stopped and then started again while a ping check is still pending, the old ping loop keeps running beside the new one. Two loops then ping at once and can each raise the connected event. After a restart there should be exactly one active loop, and a superseded loop should exit without raising anything.

Start sets IsStarted to true and kicks off PingBrivoVia, an async void loop. The loop condition, the check before OnConnected, and the check before Task.Delay all test only IsStarted. If Stop runs while a loop is awaiting the connect check, and Start then runs before that await completes, IsStarted is true again. The old loop cannot tell it has been superseded, so it carries on. It may call OnConnected and keep looping alongside the loop the new Start launched. Probably Stop also resets internal state that the stale loop then disturbs, which still needs a look.

I'll keep a generation counter that Start increments. Each loop captures the counter on entry and requires both IsStarted and a matching generation at all three checks. A single bool can't separate "started" from "started by me," and cancelling through a token would mean changing the connect call's signature. The counter stays internal to the class. A test should stop and restart while the first check is pending, then assert that only one connected event fires and the stale loop exits.